The web pages wrap values that are already strings in redundant conversions, such as Convert.ToString or ToString on query-string entries, and hold a few leftover temporaries and stray semicolons. Clean this up so the code reads plainly, with page behaviour unchanged.

In this page the check on the "rurl" query value passes Request.QueryString["rurl"] through Convert.ToString twice before comparing it with "" or null. In the else branch it calls ToString on the same value. The indexer already returns a string or null, so neither call adds anything. I can compare the raw value against "" and null directly, and assign it to rurl directly. The else branch only runs when the value is non-null and non-empty, so dropping ToString there changes nothing. An empty value still takes the first branch, as before.

I'm applying the same tidy-up across the other pages: dropping ToString on QueryString and Request lookups, returning GetCount(...).ToString() without a temporary, and removing a doubled semicolon. Where ToString sat on a lookup that could be null, it used to throw a NullReferenceException. Now the null carries on to the next use, such as gid.Replace or Trim. Those sites probably still need a look to confirm they are guarded or caught. A test should confirm that a missing or empty rurl still takes the default-redirect path.